In the password-change request builder, the attribute table that flags both passwords as "do-not-log" is called `tt`. The name says nothing about what the table is for, so a reader has to trace its use before seeing that it keeps passwords out of logs. Rename it so its purpose is plain. Request contents and logging behaviour must not change.

The method builds a "Hosted Exchange" "ChangeUserPassword" request. It adds the LDAP path and then the old and new passwords, each with a "do-not-log" attribute set to "1". It also adds the preferred domain controller. A single Hashtable named `tt` carries that attribute for both passwords. Between the two uses it is cleared and refilled, because Hashtable.Add throws ArgumentException on a duplicate key. The cleanup block then sets it to null. Its only job is to stop the passwords from being logged, but `tt` hides that. I'll rename it `noLogTable` in every place it appears: the declaration, both Add calls, the Clear, both AddNode calls and the null assignment.

I could build two separate tables, or drop the Clear and just reuse the entry already there. I'm not doing either. This is purely a naming pass, like the `xmlDoc2` and `newNode2` renames going in alongside it, and I want the behaviour to stay exactly as it is. The clear-then-add order is already explained by the existing comments. Both passwords must still carry do-not-log="1". A test should build the request and check that both `oldPassword` and `newPassword` nodes carry that attribute, with the same values as before.